When a unit in a device group reports a change of one of its parts, for example a digital input of an IO unit turning on, the group's device change event either says the unit itself changed or drops the change. Automation rules that act on "input on io" then cannot tell which device changed. The group's device change should carry the part that actually changed, so input events can switch the relays of their unit.

Today handleDevicePropertyChanged looks up the sender in deviceList and returns when the sender is not there. OnDevicePropertyChanged then always raises DevicePropertyChanged with the manager as sender, so a listener learns only the list index and the property name. The unit base class is going to pass on a part's change with the part as sender. Such a part is probably not in deviceList itself, so the lookup misses and the change is silently lost. It is also not enough to swap the sender back to the unit, because the automation needs to know which part changed.

My plan is to keep the part as sender and walk up through Parent until a device in deviceList is found, then use that index. The walk has to stop when Parent is null or refers to the device itself, or it could loop forever on a device that is its own parent. I will also give OnDevicePropertyChanged a sender parameter and raise the event with that device instead of this. Any overrides and callers elsewhere probably need the same signature change, which still needs a look. The ConnectionState check still compares the index, which is now the unit's index, against selectedDeviceIndex. A test should connect an IO group, arm an event on digital input 1 and check that relay 2 of that unit switches on.